When the 3D pen's tool is moved from the right hand to the left through the sync menu, the right controller keeps showing the drawing pen or eraser model. The hand the tool has left should go back to its default controller model, so each hand shows the tool only while holding it.

The draw device's model refresh bails out when VRMeetingControllerModelManager.instance is null. Otherwise it computes isRight from currentActivedHand and switches only that hand's DrawingPen and DrawingEraser modes. Nothing ever clears the hand that held the tool before. After SelectOnTool moves the active hand from RIGHT to LEFT, the right controller stays in pen or eraser mode. I will have the device track which hand currently shows its model. When that differs from currentActivedHand, I turn both pen and eraser off on the old hand, then update the tracked hand. I prefer this to resetting both hands on every refresh because the device only touches a hand it actually drove, which probably leaves other tools' models on the other controller alone.

The test should pin the hand-off. Select right, let a frame run, select left, run another frame, then assert that GetUserControllerModel(false) reports ControllerModel.Mode.Default. I add UnityHost.Run(1) calls because the refresh probably happens on a frame update rather than synchronously.